The method that initialises the stock/production dialog for a production order uses variables named eins, zwei, zwo and drei for on-hand stock, allocated quantity, available quantity and quantity to produce. The names do not say what the values mean, and "zwo" and "zwei" both mean "two" while holding different things. That makes the unit arithmetic hard to follow and easy to break. Rename them so each name says what the value is. The displayed values and every calculation must stay exactly as they are. This is part of a wider clean-up of placeholder names across the production-order code.

Initialisieren sums Bestand and Verfügt over all LagerVarianten of fap.WaWiArtikel. It converts both totals from the sales unit into the PPS unit with VkEinheitZuPpsEinheit and takes the available quantity as their difference. It then works out how much still has to be produced by scaling the required quantity and the available quantity by their unit factors, subtracting, and dividing back by the factor of the required unit. The results go into ucLagerbestand, ucVerfuegbar, ucVerfuegt, ucProduzieren and ucLagerentnahme, and ucLagerentnahme also gets a maximum. All of this runs through locals named zwo (stock), drei (allocated), eins (available) and zwei (to produce). Only the trailing comments "verfuegbar" and "zu produzieren" hint at two of them. The numbering does not even follow the order of calculation, and zwo next to zwei invites a slip.

Nothing is broken at runtime. The trouble is the cost of reading and changing the method. The existing comments walk through examples such as 24 − 6 = 18 and 18 / 12 = 1.5, and to check them against the code a reader has to keep translating number-words back into meanings. I want names that match the comments and the target controls: bestand, verfügt, verfügbar and zuProduzieren. Umlauts are fine here because the namespace and other identifiers such as Fertigungsaufträge and Zurückgemeldet already use them, and verfügt matches the property lv.Verfügt it accumulates.

The code itself offers two alternatives. One is to keep the short names and explain them in comments, but the "verfuegbar" comment shows that approach has already failed to make the method readable. The other is to pull the calculation into a helper or a small result type. That would change the structure, make reviewing harder, and risk altering behaviour, for no gain in a method this size. A plain rename of local variables keeps the code token-for-token equivalent. The trailing comments on the verfügbar and zuProduzieren lines become redundant, but they do no harm and can be left.

The edge cases are all in the arithmetic, and none of it changes. With no LagerVarianten both totals stay 0 and the whole SollMenge goes to ucProduzieren. Available stock can go negative when more is allocated than is on hand. ucProduzieren is clamped at 0 with Math.Max, and ucLagerentnahme is capped at SollMenge.Wert with Math.Min. The one real risk of the rename is swapping two variables by mistake, above all between the old zwo/zwei pair, or pointing ucVerfuegt at the wrong value. So I check every use site: the conversion lines, the difference, the scaled subtraction, the five display assignments and MaxWertEinheit. Each new name must take the place of exactly one old one. The PPS unit conversion still happens after summing, as the comment says.

The same clean-up goes through neighbouring files. tmp becomes cachedFap in the BDE deletion checks, dummy becomes neueIstMenge for the external-work actual quantity, temp becomes markierteMenge and firma, and the report header's dummy becomes spaltenkopfNummer. Each of those is also a local rename with no change in behaviour. Nothing outside these methods refers to the locals, so no callers need to change.

A test should pin down that the dialog shows the same numbers as before. Use an article with several storage variants, a required quantity in a unit with factor 12 and a PPS unit with factor 1. Check on-hand, allocated, available, to-produce and withdrawal, including the 1.5 and capped-to-2 examples from the comments. Add the cases with no variants at all and with more allocated than in stock.